In this text editing control, opening or saving an RTF file makes the editor think the document is modified even when nothing has changed, so the user gets a prompt about unsaved changes for no reason. Also, a file whose extension is in upper case, such as ".VMT" or ".RTF", is not recognised as its proper type. Both should behave like lower-case files with a clean baseline.

Two places reset the edit baseline: one after a load and one around line 835 after a save. For FileType.RTF, both clear m_BeforeEditMemoArea and then fill m_BeforeEditTextArea from rtbTextArea.Rtf. The current comment says the baseline holds the Rtf markup rather than Text, and isEdited compares Text, so the baseline holds RTF markup while the live value is plain text, and an untouched RTF document always counts as edited. I could make isEdited compare Rtf for RTF files instead. But the Rtf string RichTextBox hands back can differ from what was loaded, and what matters to the user is the visible text, so I will store Text in both places and change the comment to say why. One edge case remains: a change to formatting alone no longer counts as an edit, which I accept.

The loader picks a type with ext.Contains("vmt") and, per the comment, a check for "rtf". Path.GetExtension keeps the case, so ".RTF" falls through to plain text. I will lower-case ext before those checks. Tests should cover opening an RTF file and finding isEdited false, and opening an upper-case ".RTF" and ".VMT" and getting the right loader.